When two "news added" events for the same news ID arrive close together, the news list can show that headline twice. The duplicate test runs when each event arrives, but the row is only built and inserted later on the UI handler. A second event that comes before the first insert has run therefore also passes the test and queues its own row. Each news item should appear exactly once, however quickly its events come in, so the list doesn't fill with repeated headlines and misleading counts.

Right now the add path checks `lstGridRowValues.Count(c => c.NewsID == iNewsID) == 0` on the thread that raised the event. Only after that does it post a runnable to `Classes.clsStatic.mHandler`. That runnable looks the news up in `Global.cDictNews`, builds a `clsNewsBind`, appends it to `lstGridRowValues`, and calls `NotifyHeaderChanged` and `NotifyGridRowChanged`. The existing comment already admits the flaw: the check sees the list as it is at arrival, while the add runs later. Two events for the same ID that both arrive before the first post runs will both see a count of zero, and both runnables append a row.

The root cause is that the check and the mutation happen on different threads at different times. The comments say every change to `lstGridRowValues` and the adapter already happens inside posted runnables on the handler. So the cleanest fix is to move the duplicate check into the runnable and combine it with the existing `TryGetValue` on `Global.cDictNews`. The handler runs posted runnables one after another. The second runnable for an ID will then find the row the first one appended and do nothing, with no lock required.

I could keep the early check on the event thread as a cheap filter and also check again inside the runnable. But reading the list from a thread other than the one that changes it is exactly the kind of unsynchronised access the rest of the design avoids. Dropping it means every event posts a runnable, even one that turns out to be a duplicate. That cost is small, since the runnable exits at once without redrawing. A second choice would be a set of pending IDs kept on the event thread. That adds state that has to stay in step with the list and with removals, so the single check on the handler thread is simpler.

Edge cases to keep in mind: the news may have left `Global.cDictNews` before the runnable runs. In that case nothing is added and nothing is redrawn, and the same should hold for a duplicate. A missing category entry still leaves `Category` unset, as it does today. The new row is still appended at the end and sorted later by `NotifyGridRowChanged`. The outer try/catch becomes almost empty, but I'll keep it around the post. The same pattern probably exists in other fragments that capture list state on the event thread and apply it in a post. I should check those handlers, such as the live-rate updates that index `lstMarketWatchSymbol`, and move their lookups into the runnable too.

A test should raise two add events for the same ID before the handler drains, then assert that exactly one row with that NewsID exists and that the notify methods ran once. It should also add a news item, remove it from `Global.cDictNews` before the post runs, and confirm that no row appears and no redraw is triggered.